The tests carry redundant casts. One test casts the result of `ListStatus_ForSetup` to `DataTable`, and another casts `Field<Control>` back to `Control`. These casts add noise and hide what the code means. The tests should read cleanly without unnecessary conversions and still assert the same things.

In `NewOrder_OnANewCatalog_IsInAnOpenStatus_AndTheStatusBoxShowsTheOrdersOwn`, the test casts the return of `EBisLib.Records.WO.Status.ListStatus_ForSetup(db.dbString)` to `DataTable` before it reads `Rows`. It then collects the distinct `status_type` values and checks them against Completed, Open and Void. That cast only compiles away to nothing if the method already returns `DataTable`, which is probably so now. Otherwise dropping the cast would not build, so I need to confirm the method's declared return type before I remove it. The related test helper has the same pattern: `Field<Control>` already yields a `Control`, so wrapping it in `((Control)...)` is pure noise.

I remove the casts instead of adding helper wrappers, because the typed APIs already give what is needed. The behaviour does not change. The assertion still checks exactly those three status types, sorted and distinct, and the test still sets the combo or text box and calls the chosen button's click handler. If these tests compile and pass unchanged, that is the proof.